The template storage code no longer builds against the current shared libraries. The XML serializer is now selected under a different enum member name, and the short `Models.MaterialType` reference no longer resolves cleanly. Template saving should compile again and keep writing XML and filtering image effects as before.

The template save path copies the C++ and C# project files and then asks `SerializerFactory.GetSerilizer` for the XML provider. It names that provider as `SerializerProviderType.XmlSerializerProvider`. The enum's members now have shorter names, so that member is probably gone and the call has to use `SerializerProviderType.Xml`. The behaviour stays the same: an XML serializer, or `false` when the factory returns null. I keep the misspelled factory method name because renaming it is outside this task.

Further down, the clip export uses `Models.MaterialType.Img` to pick image filters out of `EffectIds`. Inside `MovieMaker.TemplateModule.Storage`, the bare `Models` is resolved relative to the enclosing namespaces. It probably now finds, or is confused by, something other than `MovieMaker.Models`, so I write the fully qualified `MovieMaker.Models.MaterialType.Img`. A `using` alias would also work, but it could clash with other `Models` references in the file. I should check the rest of the file for other short `Models.` references. A test should confirm that a saved template still serializes as XML and that only `Img` effects land in the image filter list.